After a match ends, quitting from the end screen takes a player back to the main menu, but pressing Play again does not start a working new match. Both programs should be able to play a second match through to its end screen without restarting the game.

NetLevelManager subscribes in Awake to static events such as Player.OnSpawn and ReadyButton.OnReadyButtonPressed, and drops them in its teardown alongside Player.OnValidateCardsOnField, while also nulling its own static events like InitHand and RotateSlots. Nothing in it listens to the end screen's quit, so quitting probably leaves the level manager alive, or its cleanup never runs. A second Play then meets stale state. I'll subscribe OnGameQuit to EndScreen.OnQuitMatch in Awake, next to the other subscriptions, and unsubscribe it in the same teardown block. Without the unsubscribe, the static event would keep a reference to a destroyed manager and fire into it on the next match.

OnGameQuit itself, and the OnQuitMatch event on EndScreen, still need to be written or checked. The end-to-end test should quit to the menu, assert that no NetLevelManager remains and that the network has stopped listening, then press Play again and require that both host and client reach the end screen a second time.